The report views page their transaction, transfer and sales grids with the number 10 typed directly into many places: the page size, the page-count math, the threshold for showing paging buttons, and the skip step. Paging should instead follow the view's configured page-size values, so one setting drives it everywhere.

Right now the transactions branch takes ten rows with Skip(skip).Take(10) and shows btnsPaggination only when transactionsReport.Count is greater than 10. The other report types repeat the same literal, and so does the back-page step (skip -= 10). A comment in the transactions code already says the page holds at most ten rows, "matching TakeItemsCount", so the view already has a page-size member for this. The literals just bypass it. I will route Take and the Count comparison through TakeItemsCount. In the shared paging code, the skip step will use SkipItemsCount, and the page-count division and range label will use TakeItemsCount.

The condition stays a strict greater-than, so a list of exactly one page still hides the buttons. The initial lblPages text "1-10" is still a literal and would drift if TakeItemsCount ever changed. That needs a look. A test should confirm that the page size, the button-visibility threshold and the back-step all follow TakeItemsCount and SkipItemsCount.